In the battler editor, attack entries and their hold animation ids need to be saved as part of the attack set they belong to. The outcome should be that a user can open a battler entry such as "Knight-1", add a "Normal" attack set, give it a hold entry with ids "7, 8", save, and find those ids under that set in Animation_Battler_Data.xml. The previews should also behave sensibly: an entry that defines no outcome should still play for a miss. Without this, attack animation work is lost or ends up in the wrong place.

The editor test class already covers the battler editor in part. For example, DefaultPreviewButton previews the animation with id 1 and raises an "Animation Preview" dialog. Nothing yet checks the attack tab end to end, from adding a set, to adding a hold entry, to saving. What I need to pin down is that the ids typed into HoldTextBox are stored in the set that is selected in AttackSetListBox. It is not enough that they reach the editor's working state. They have to be serialized under that Battle_Animation_Association_Set's AttackSets. I still need to check how the editor binds the hold list to the selected set, so edits land on the set and are not held in a detached copy.

The test seeds a single "Knight-1" set and switches BattlerTabs to index 1. It adds an attack set and expects the list to read exactly "Normal". It adds a hold entry, types "7, 8", and presses QuickSelectMissButton. Since the entry defines no outcome, HoldPreviewTextBox should still show "7, 8" for a miss. Saving must raise only the "Save" confirmation when answered Yes. After that, the test reads the file back with IntermediateSerializer and asserts that the one attack set has one hold entry whose Ids are 7 and 8. Reading the file from disk, and not the editor's in-memory objects, is what proves the set is saved along with its entries.